A style cannot be saved and loaded back. Saving a style, for example a button style holding a caption and a padding value, does not give usable XML, and loading XML never replaces the style's values. Styles need to save to XML and load back with the same named values, so that they can be kept and shared.

Save builds an XmlSerializer from the runtime type of Propertys. Propertys starts as a plain Dictionary, which XmlSerializer cannot handle, so saving fails for any style that never went through Load. Load has the opposite problem: it deserializes as SerializableDictionary(Of String, IXmlSerializable) and then TryCasts the result to SerializableDictionary(Of String, Object). That cast can never succeed, so g is always Nothing and the old entries stay. Save also returns the StringBuilder without flushing the XmlWriter, so buffered output, probably including the closing elements, can be lost.

I will keep the field's declared type as Dictionary(Of String, Object), because the indexer and other code use it that way. It will start as a SerializableDictionary(Of String, Object), so its runtime type is serializable. Load will deserialize that same type, so the cast matches. Save will flush the writer before returning. Defaulting the field is better than converting inside Save, since Load may replace Propertys as a whole. A test should save a ButtonStyle holding a string and an integer, load it back, and check that both values come back with their types and that SkinButtonLeft still matches.